When the candidate list holds a word first as a prefix completion of a shorter variant and later as an exactly typed word, the ranker files it only under prefix matches. The exact match is lost. A word typed exactly should always rank as an exact match ahead of plain completions, whatever order the candidates arrive in.

In the ranker's exact-match pass, a word found in the sorted dictionary by BinarySearch goes into exactMatches only if seenWords does not hold it yet. The trouble is that seenWords is shared with the prefix logic. If an earlier, shorter candidate such as "a" has already pulled "ab" in as a prefix match, a later exact candidate "ab" is skipped. It then stays among the prefix matches and keeps that weaker placement. I'll make the guard check exactMatches itself instead, so only an exact duplicate is dropped. When the word is promoted, I'll remove it from prefixMatches so it is not listed twice. seenWords still gets the word, which probably keeps later prefix passes from re-adding it, though that code still needs a look.

The existing test already covers the order where "ab" comes first. The new case should feed "a", then "ab", then "b" and expect the same ordering: "ab", "b", "abc", "abcd". That pins both the promotion and the lack of duplicates.